The online-parameterization test for the gateway DTM is skipped because a newly created DTM starts its device application before the frame has given it a system tag. The device application, the FDT adapter's FdtSystemTag and the device model's ProfinetSystemTag all carry the placeholder '<no system tag yet>', so the PNIO channel cannot find the gateway and connecting fails with "Unable to find device gateway-1 via scanning". A new DTM should start under the tag the frame assigns. When a screen fails to open in the tests, the failure message should say why.

Today the proxy's InitNew creates the host and calls Host.InitNew straight away. Environment only sets the system tag and frame application on the runtime information, creates the DTM callbacks and calls Host.Environment. The host, however, takes its system tag when it is created: its device application's FdtSystemTag, its channels and its sequence domains all get it then. A new DTM is therefore built around the placeholder tag, and GetDtmForSystemTag on the PNIO channel finds no child under the real tag. A DTM loaded from a project has the same ordering issue, because LoadData creates the host before Environment.

My fix is to move host creation into Environment, the first point where the frame supplies the tag. InitNew then only records the device application folder and changes state to FDTStateNewEnabled. LoadData keeps what it read, and Environment passes that to Host.SetPersistentData before starting the host. For a new instance, Environment runs Host.InitNew after Host.Environment succeeds. I considered patching the tag into an already-created host instead. I rejected it because the tag is spread across several objects built at creation time, and it would be easy to miss one. The edge cases are a failing Host.Environment, where InitNew must not run, and exceptions from CreateHost. Both should end in a false result through the exceptions handler, with no state change to HostActive.

The test's Open helper asserts that IDtmActiveXControl.Init returns true, but it gives no message. When the screen does not open, the failure tells me nothing. I'll pass the ProjectFrame into Open and add its events, joined with " | ", to the assertion message, the way the later WaitFor checks already use Trace(frame). The one caller, OnlineScreenReadsTheGatewayAndItsSegmentsThroughTheParentChannel, then passes its frame.

The test stays skipped, but its reason has to describe the remaining blocker rather than the system-tag one. The screen now connects, and 052's monitoring wrapper hands the request to 064's master. There DMCommMasterServer.AddMonitorCyclicParameter fails "AddMonitoredParameter must not be called for oneshot". ContextRefreshType only yields Slow or Normal, never Cyclic, so every parameter that is not OneShot trips the assertion and no segment record is read. Once that is fixed, the test should check three things in order: a session opens, slot 2 index 0x2000 is read, and slot 2 index 0x2205 is read.